Decoded meter readings come out wrong in several places. Values stored under tariffs 1 to 3 show negative tariff numbers. The summed total that should appear as an extra value never shows up. Energy figures converted between units are off by a factor of a thousand. On machines whose locale uses a comma as the decimal separator, values like "0.33" are misread or rejected. The "MUC" device type also maps to the wrong numeric type. The readings shown and logged need to be correct, whatever the Windows regional settings are.

Start with the tariff branch. When the last DIF byte is 64, 80 or 96, the code masks off 0x40 and shifts right by four, which yields 0, 1 and 2. It then subtracts 3, so the tariffs come out as -3, -2 and -1, while the comment says they should be tariffs 1 to 3. Adding 1 to the shifted value gives 1, 2 and 3, which matches the comment. I'd rather keep the same mask-and-shift expression and fix only the offset than replace it with a lookup on the three byte values.

The summing routine has three problems that together explain why no total appears. First, `calcValueToEdId` receives `val` by value. `ValueStruct` is probably a value type, because otherwise passing it by `ref` would not change anything here. That means the unit conversion rewrites a copy and the caller keeps the unconverted string. Passing it by `ref` fixes this, and appending `val` after the loop means it must be definitely assigned before the loop, so I initialise it with `new ValueStruct()`. Second, once the loop ends, the code fills `val` with the total, `edId`, zero prefix and postfix numbers and `titleId` 2, but never stores it anywhere. It needs to be appended to `vecVal`. The loop runs only to `cnt`, so the appended entry is not counted in the same pass. I still need to check whether any caller runs the sum again on the same list, because then the total would include itself. Third, the appended entry carries over any other fields from the last value the loop visited.

Next, culture. `Convert.ToDouble` and `ToString` follow the current culture. On a Russian locale, "0.33" either fails to parse, which makes the sum return 181, or parses to the wrong number. The strings come from the M-Bus decoder, which is moving to invariant formatting for floats as well, so every parse and format on this path has to use `CultureInfo.InvariantCulture`. That covers the sum, the conversion routine and the final write-back of `curVal`. Changing the thread culture globally would hide the problem, but it would also affect how the UI shows values, so I'll pass the culture explicitly at each call.

Then the conversion tables. In each of the four target-unit blocks, the factors for source units 7, 8, 23 and 9 run in steps of 1000, but the whole ladder sits one step too high. For example, in the first block unit 8 is multiplied by 1.163 × 1000 when it should be plain 1.163. Shifting each ladder down by one factor of 1000 fixes every block the same way and keeps the spacing between units unchanged. That points to a single off-by-one in where the scale is anchored, not to several unrelated mistakes. I'm keeping the 1.163 constant as it is.

Separately, the "MUC" string maps to type 54, which is wrong. It should be 49. I should check that no other device string already uses 49 and that anything that turns the type back into a name agrees.

For tests, I'd pin down the following:
- DIF bytes 0x40, 0x50 and 0x60 decode to tariffs 1, 2 and 3.
- Summing values such as "0.33" with the thread culture set to ru-RU gives the right total in invariant format and appends exactly one entry with `titleId` 2.
- A value that needs conversion actually arrives converted in the total.
- In the first block, unit 8 is scaled by exactly 1.163, and the other units sit 1000 apart from it.
- "MUC" resolves to 49.